The font setup for the title and header cells in the Excel export has redundant `(short)` casts on the point sizes and on the black colour index. They add noise and likely draw redundant-cast warnings. Remove them without changing the fonts that are produced.

The method builds two NPOI fonts, `_titleCellFont` and `_headerCellFont`. Each gets Arial, bold weight, a point size (14 for title, 12 for header) and black as its colour. The literals 14 and 12 are cast to short. `FontHeightInPoints` is probably a double in this NPOI version, and an integer literal converts implicitly to either type, so those casts do nothing. `HSSFColor.Black.Index` is probably already a short, which makes its cast redundant too. I will drop those four casts and leave all values unchanged.

I am keeping the `(short)` cast on `Boldweight`. `FontBoldWeight.Bold` is an enum, and C# has no implicit conversion from an enum to short, so removing that cast would break the build. Nothing else should need to change. A test should open a generated workbook and check that the title font is 14pt and the header font is 12pt, both bold, Arial and black.